GetFitToSizeFont misbehaves when the text measures zero width at every font size, such as a lone line break. The width estimate then divides zero by zero. The call should still return a font, the minimum size when nothing fits, rather than failing.

In GetFitToSizeFont, the width estimate divides by _MaxSize.Width minus _MinSize.Width. For "\n" both widths are 0, so the estimate becomes NaN. Math.Min passes the NaN on. Both clamps use ordinary comparisons, which are false for NaN, so the Font is probably built with a NaN size and throws. The fix belongs in that method: treat NaN like an estimate above the maximum and start at pMaxFontSize. The existing 1-point steps and the final clamp to the minimum then find the size. I prefer this to special-casing empty or whitespace text, because it covers any axis that does not scale.

The test should pin the worst case: "\n" in a 0 by 0 box with min 6 and max 30. The text's height never fits, so the steps must end at exactly 6f. I add it beside the existing minimum-size asserts.